The public method that updates a call by its uid must keep handing callers an IFLDPart. The internal call-update routine it wraps now works in net-update part types and no longer yields an IFLDPart directly, so this wrapper needs to keep building and behaving the same for existing callers.

The method looks up the part with m_Net.AccessHelper.TryGetPart(uId, out partToUpdate), builds a configuration with GetNewCallUpdateConfigurationContainer(forceUpdate, updateInstanceDB), and returns whatever UpdateCall gives back. Its own return type is IFLDPart. UpdateCall is probably being moved over to the IFLDNetUpdatePart abstraction along with the rest of this refactoring, and its result is then no longer implicitly convertible to IFLDPart. I could widen this method's signature, but that would push the change onto every caller of this public entry point. An explicit (IFLDPart) cast keeps the contract where it is. I prefer a hard cast over "as" because a silent null would hide a real mismatch.

The cast assumes that what UpdateCall returns also implements IFLDPart. That is worth checking for every path inside UpdateCall. A null result passes through the cast unchanged. The TryGetPart result is still passed on unchecked, so an unknown uid behaves as it does now. Other call sites of changed helpers, such as CreatePartForBooleanLogic, which now takes an extra argument, still need a look. A test should update a call by uid and assert that the returned object is the new call part, exposed as IFLDPart, and that replacedCall is set as before.